The ShipType enum covers only the classes 0 to 7 plus DogShip at 99. It cannot represent the flagship-of-division, escort carrier, combat escort carrier and large carrier classes. Battle and other code needs to tell these ships apart, and BattleUI should not draw an off-screen arrow for them.

Right now ShipType has explicit values 0 to 7, ending with Hangmu, and then jumps to DogShip at 99. The doc comment already warns that a loop over a contiguous range of ship types misses DogShip. There are four more ship classes the enum has no value for. I am giving them the next free numbers, 8 to 11. That keeps every existing value stable, which matters if these numbers travel over the wire or sit in saved data. DogShip stays at 99, and the gap still falls below it. I am using the Chinese names directly as identifiers. That differs from the pinyin style of the other members, but C# allows it.

The doc comment needs updating to say 0 to 11. It should also record that 8 to 11 are exactly the classes BattleUI gives no off-screen arrow, and that none of 0 to 7 are among them. That gives whoever writes the BattleUI check a simple rule to follow. Any code that loops over the range or switches on ShipType probably needs a look so it handles these new values, including any switch with a default case. A test should pin each new value to its number, confirm that DogShip is still 99, and check that BattleUI shows an off-screen arrow for 0 to 7 but not for 8 to 11.